The shared models library has renamed its enums, so the Android project no longer builds. In the fit points calculation, the step bonus entries are still looked up and keyed under the old FitBonusEvent names. Several using directives also point at namespaces this file probably no longer needs. Walkers should keep earning their per-thousand-step points and the flat high-step bonus exactly as before, now under the library's current event names.

Right now the file fills PointsDictionary with an entry keyed FitBonusEvent.ValidSteps. Its value is _steps/1000, an integer division, times the FitPoints of the first ValidSteps entry in fitListPointsDistribution. When _steps is 7000 or more, it also adds a flat SuperSteps entry. The enum now names these members Step and Steps10K, and other files are being moved to the renamed ActivityType members at the same time. So I swap the names in both places: the filter on BonusEvent and the ToString() key. The arithmetic and the _steps >= 7000 condition stay untouched. The name Steps10K does not obviously match a 7,000 threshold, so that is worth confirming with whoever owns the bonus rules. I am only renaming here. I also drop the BLL ApiCallService, BLL Managers and Helpers.DAO usings, which I believe nothing in the file uses any more. A build will confirm that.

Because the dictionary key is the enum's ToString(), the stored strings change from "ValidSteps" and "SuperSteps" to "Step" and "Steps10K". Anything downstream that reads PointsDictionary by those strings still needs a look. The existing fragility also stays: if the distribution has no Step or Steps10K entry, FirstOrDefault returns null and reading FitPoints throws. A test should cover step counts of 999 (a Step entry with 0), 1000, 6999 (no bonus) and 7000 (bonus present), and check the key names.